In the note list, "New Note" and "Open Note" hand the note straight to the details pane. There is no way to type a note's text there or choose the date it is pinned to. A new note therefore has no content, and an existing note can't be changed from the list. Both commands should open the note in the note editor. The text and pin date typed there should be written into the note as the user edits. The note's row should show the new values, and later exports should include the text. A note on a locked calendar should open read-only.

Right now the tool-click handler for MENU_NEW_NOTE assigns the result of CreateNote to m_mainForm.DetailsPane.CurrentObject. MENU_OPEN_NOTE does the same with the COL_OBJECT cell of the active row. CreateNote sets the owner calendar and a SerializableNoteData tag, adds the note to m_calendarInfo.Appointments and returns it. Nothing in this path lets the user enter text or a date, so a new note stays empty and an open one can only be looked at.

I plan a private EditNote(Appointment) that returns the note it was given. Both cases can then wrap their existing expression, and the details pane still receives the note. It builds a plain Form holding a ControlNoteEditor docked to fill. It sets Note, and sets ReadOnly when the owner calendar is Locked. It shows the form modally over the list. I use a dialog here, not editing inside the details pane, because the editor already exists as a control and a modal form keeps the flow simple: open it, edit, close it, return the note. I write changes on the editor's Changed event instead of on close, so every edit lands right away. The write follows the month view's in-place edit: the formatted text goes into the NoteData Details with a fresh timestamp, and the plain text from HtmlToPlainText goes into both Description and Subject. Start and end both take the editor's date when PinToDate is on, and DateTime.MinValue when it is off. RefreshNote then updates the row.

For edge cases, the open case uses "as Appointment", which can give null. EditNote then returns null and shows nothing, so a row holding something other than an Appointment no longer passes through. The owner can also be null, so the Locked check has to guard for that.

The existing test that clicks "New Note" would now block on the dialog, so it needs to close the form. A new test should drive the editor through a timer. It types "<p>Buy milk</p>", pins the note to a date and closes the form. It then asserts that a note with Description "Buy milk" has that StartDateTime, and that FormNoteExport writes the text to the export file.